The Community companies service contract exposes lookups like GetCompanyByCode, but it offers no operations to create, update or delete a company or its related records. It also cannot fetch those records by id. The records in question are company attributes, registration confirmations, company type countries and scopes, Fenlalio Connect company settings, company types, registry configuration and field options, and marketplace configurations. Callers that need to maintain this data have no service operation to call. The service should offer create/update/delete and get-by-id operations for these entities, available through the contract and its client proxy.

Today the companies service interface ends with GetCompanyByCode. Every operation on it is a read-style query, and each one is tagged [OperationContract] with a request message and a response message. A client proxy wraps each operation in the same pattern. It calls Channel.BeforeRequest with a "Community.Companies.<Name>" key, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and calls Channel.AfterRequest in a finally block. Nothing on the interface lets a caller write company data or fetch a single related record by its key. That is the gap.

I will follow the existing convention and not invent a generic write endpoint. Each entity gets a CUD<Entity> operation taking a CUD<Entity>RequestMessage where a write is needed, plus an <Entity>GetById operation where a read is needed. A single polymorphic "save anything" method would break the one-message-per-operation shape that WCF message contracts and the proxy's per-operation naming rely on. I add Company, CompanyAttribute, CompanyRegistrationConfirmation, CompanyTypeCountry, CompanyTypeScope and FenlalioConnectCompanySettings as CUD/GetById pairs. CompanyType gets only a GetById. CompanyRegistryConfig and CompanyMarketplaceConfigurations get only a CUD. CompanyRegistryFieldOption gets both. The asymmetry is deliberate: I expose only what callers currently need. The Tendering contract gets the same treatment for AuctionDescriptionUserAttribute.

Adding members to the interface breaks every implementer until they catch up. The client proxy needs a matching method for each new operation, using the same Before/OnError/After wrapping and "Community.Companies.<Name>" key. The server-side service class implementing this contract probably needs the corresponding methods too, so that still needs a look. Each get-by-id response message is a [MessageContract] deriving from ResponseMessageDataContract, with a QueryResult of the entity's data contract. The CUD request/response messages and the get-by-id request messages also have to exist. I should confirm the data contract types such as CompanyRegistryFieldOptionDataContract and FenlalioConnectCompanySettingsDataContract are defined where the contracts project can reference them.

Tests should pin down a few things. Each new operation on the proxy forwards to Channel.Service and returns its result unchanged. BeforeRequest and AfterRequest fire with the exact operation key even when the service throws. OnError receives the original exception, and the proxy rethrows it. A check that the service contract still loads under WCF, with every new method carrying [OperationContract], would catch a missing attribute or a message type that is not a valid message contract.